The balances grid shows how much of each coin is held and its NAV in the user's currency, but it does not show what one coin costs in that currency. A user checking a bought coin has to divide the two figures in their head. Each balance should show its per-coin price in the user currency, consistent with its NAV.

The exchange base converts BaseCurrency_NAV and BaseCurrency_Available into the user currency through cached conversions. It sets UserCurrency_NAV and UserCurrency_Available, but it stores no per-coin price. Rather than request another conversion for a single unit, I derive the price from the NAV conversion: UserCurrency_NAV divided by BaseCurrency_NAV. For example, 2 BTC worth 120,000 gives 60,000. This uses no extra lookup, and price times holding equals the NAV except where the decimal division rounds. When the NAV is null or zero, the price has to be null so there is no division by zero. If the conversion itself failed, UserCurrency_NAV is probably null and the result is null as well. The balance model and the grid row probably need a PriceInUserCurrency member and a column, and that still needs a look.

The existing buy test in BalancesTests should assert that the BTC row eventually has a positive UserCurrencyNav and that PriceInUserCurrency times 0.01 equals it. The test name should also say the coin is listed at its price.